The breeding slot window's controller is cluttered with explicit casts the compiler doesn't need. These include an upcast of the slot list data provider to ISwipeListContentProvider, a typed null cast when resetting a slot view, and an object cast on the sender when publishing navigation. The noise makes the UI code harder to read and review. We want the same cleanup applied across the breeding, enclosure-selection and enclosure code. Behaviour must stay exactly as it is: the same list refresh, hint text, slot reset and navigation.

Right now RefreshSlots updates _slotListDataProvider and passes it to SlotListConfig.UpdateDataProvider with an explicit cast to ISwipeListContentProvider. ResetBreedingSlot sets comp.Slot to a null cast as VOBreedingSlot. BreedingSlotSelected builds a Navigate message with this cast to object. Each of these is an implicit conversion. The provider probably already implements the interface, the Slot property fixes the type of the null, and any reference converts to object. So the casts add nothing.

I will drop these three casts and leave the logic alone. That covers the Any check on CurrentBreeding, the hint config and the branch conditions on CleaningTime. The (string) null arguments to Navigate stay as they are. They could be there to pick an overload, and I won't touch them without checking the Navigate constructors. The same caution applies to UpdateDataProvider: if it has overloads, removing the cast could change which one is called. I need to confirm there is only the one. The sibling files get the same treatment. In the enclosure selection controller I drop the IEnumerable and ISwipeListContentProvider casts. In the view models I drop the Selectable, Component and Object casts. For the Unity object checks, the != null comparison still goes through UnityEngine.Object's overloaded operator. That holds only if the compile-time type derives from it, and I need to confirm this for each field.

A test should show that the slot list still updates and the hint still shows the right text. It should also show that a free, clean slot still opens BreedingEnclosureSelectionWindow as an overlay. Mostly, though, a clean compile is the proof.